Several everyday features of the drawing application have no automated coverage: the ten-minute auto-save, the refusal of a wrong registration key, the drafting settings that decide what the cursor snaps to, the print dialog's pick-point, pick-object and window-selection flow through the print preview, and page setup switching the paper to landscape. A regression in any of these goes unnoticed until a user loses work or gets a wrong printout. I want UI-level tests that drive the real menus and dialogs and check the visible outcome of each feature.

The UI test class already drives the main window through shared helpers. App.Run hosts the application, Drive.Choose walks menus, Drive.Click, Move and Drag send mouse input to the view, and Modal.Run opens a modal form, hands each form it sees to a callback and returns the captions it met. Field reads private members by reflection, and Add puts a shape described by a Hashtable into the document. The last existing test checks that a log marker reaches the log file. I want to build the new tests on these helpers and not invent other ones.

For auto-save, the view owns a timer in the field m_tAutoSave. I do not want a test that waits ten minutes. I will assert that the timer is enabled and that its Interval is 10 * 60 * 1000, then call the timer's protected OnTick by reflection to fire one tick at once. First the test gives the drawing a file name through File, Save As..., using a temporary path. Then it adds a line and reads the file back with BinaryFormatter as an ArrayList. The last item has to be a CLine, which proves the tick wrote the current drawing and not the version saved earlier.

For registration I only pin down what the user sees. After a wrong key is typed into textBoxKey and btnOK is pressed, a message box titled "SelvaTix" appears. The dialog stays visible with DialogResult.None, and main.menuItemRegister stays enabled. Modal.Run is nested here because the refusal box opens from inside the register dialog's callback.

For drafting settings, I put a circle centred on the world point under page point (300, 200). In Help, Drafting Settings... I clear all snap modes, turn object snap on and check only center. Then I draw a line and move to (303, 198), a few pixels off the center. The view's SNAP_TYPE field should read "CENTER". After the clicks and the right-click that ends the line, the new line is GraphsAL[1], because the circle is at index 0. Its PointBegin must equal the exact center and not the raw cursor point. This is the behaviour the settings exist for.

The print flow needs a small AddLine helper that converts page coordinates to world ones. It also needs a using for System.Drawing.Printing, so the test can hook PrintPage on the main form's printDocument and count pages. The dialog hides while the user picks in the view, so each step is its own Modal.Run. First comes Defined Scale and Pick Point. A click at (150, 120) fills textBoxX, which I compare to the world X divided by the unit from GetGlobalSettings, allowing 0.5 for rounding. Next I check selected-only and use Pick Object, where a click on the first line followed by Quick Select starts window selection. A drag from (290, 240) to (360, 310) encloses the second line but not the third, at (100, 300)–(150, 350), and that third line is the edge case showing the window does not select everything. Last, the preview opens. I expect exactly two forms, the print dialog and the PrintPreviewDialog. Refreshing the preview control renders one page, and DlgPrint.GetData() reports IS_SELECTED_ONLY as true.

Page setup is a custom dialog whose controls live on an object held in a field named owner. The test sets radio_landscape and presses button_ok through that object. Afterwards pageSetupDLG.PageSettings.Landscape is true, and the view's AutoScrollMinSize goes from taller-than-wide to wider-than-tall, so the drawing area follows the new paper. No production code changes for any of this. The tests only pin down behaviour that is there today.